The database helper in the bll layer reports success when it fails. A batch of SQL statements returns true even when some fail, a failed query can hand back a partial list, and the transaction path leaves its connection open. Callers need honest results.

Today the batch method sends each string in `list` through one `SQLiteCommand`. Each statement runs in its own try with an empty catch, and afterwards `result` is set to true no matter what. A caller cannot tell that part of the batch was dropped. I keep going past a failed statement so the remaining ones still run, but I track whether any of them threw and return that instead of a constant true. The command is still disposed and `ConnClose` is still called as before. Near line 93, the catch swallows the exception and `list` keeps whatever it held. I set it to null so callers can probably tell a failure apart from an empty result. Those callers may need a look for null handling.

In the transaction method, the finally disposes `sqliteTransaction` but never closes the connection. The next caller then inherits an open handle. I add `this.ConnClose()` there so the connection is closed on both success and failure. Tests should pin down three things: a batch with one bad statement returns false while the good statements still apply, a failing query yields null, and the connection is closed after a transaction whether it commits or throws.